When regions are reconnected after loading or activation, the analyzing function is pointed at whatever image is currently the analyzer's input. That image may differ from the one whose regions were loaded. Region connection should run against the image those regions belong to, so that sizes and results match.

The block runs only when lastImageAccessor and RegionsCollectionInteractive are both non-null. It takes the AnalyzingFunction's own AnalyzingParameter. It sets that parameter's InputImageAccessor from AnalyzerParameter.InputImageAccessor, sizes the region collection to that accessor's full Bounds, and then connects. The guard already tracks lastImageAccessor as the image whose regions were last loaded or activated. Yet the accessor actually used is the analyzer's current input. If the input has changed since then, the regions get sized and connected against the wrong image's dimensions and pixels.

The fix is to assign lastImageAccessor to ap.InputImageAccessor and update the comment to say so. This also lines up the value used with the null check that guards the block. SetImageSize reads from ap.InputImageAccessor, so it follows automatically. I'd still check whether other code relies on AnalyzingParameter holding the current input after this runs. A test should load regions for one image, switch the input to a different-sized image, trigger this path, and assert that the region size matches the first image.